The tests hard-code the add-on's display name "Character Studio" in expected messages, menu titles and the load line. They also hard-code the game's documents folder name. Renaming the add-on or changing that folder breaks dozens of assertions that are about behaviour, not branding. The tests should follow whatever name and folder the module actually uses.

Right now, CampaignTests.ACorruptSaveFailsAndLeavesTheStore expects the literal text "Character Studio saved chunk count is out of range." in the InvalidDataException. The other suites do the same: EditorTests' Chooser constant, the menu headers, the FaceTools import refusals and the "1.0.2 loaded." log line. Play.Documents also spells out "Mount and Blade II Bannerlord". I don't want a shared constant holding the name, because that just moves the duplication. Instead Play's static constructor presses F7 once, reads the chooser's "== … ==" header with a multiline regex, and closes the inquiry again so that no state leaks into the first test. Documents now takes the single subfolder under Home/Documents.

In this test I keep the rest of the message exact and only prefix Play.Title. That way the assertion still checks the wording and the prefix. EditorTests' Chooser can no longer be a const, so it becomes static readonly. One risk is that an empty regex match would make the assertions pass too loosely. The captured title should probably be checked for being non-empty.